Pressing the title button loads the title scene at once, so the fade-in never gets seen, and a second load follows only if the button object happens to survive. The fade should play first, then the title scene loads. Also, pressing JOY should leave the canvas under the main camera again.

Right now buttontitle.ButtonPush calls SceneManager.LoadScene("title") straight away, then invokes FadeIn and schedules Invoke("title", 3f). The comment even admits that the delayed reload runs only if the object is still alive three seconds after the load. So the fade starts on a scene that is being torn down, and the later load is incidental. I drop the immediate LoadScene and let the delayed Invoke be the only load, so the fade always has its three seconds first. That is better than keeping both, because the order becomes fixed rather than dependent on whether the object lives on. The test must pin down that Host.scene stays null through the whole fade and the wait after it. It must turn to "title" only on the step after that, not on the first call.

Separately, button_JOY switches back to the main camera by deactivating the other cameras, but the canvas probably stays parented under whichever camera held it. Ca then sits under an inactive camera. I reparent Ca to cameras[0].transform before reactivating it. The JOY test should assert that the Canvas's parent is the Main Camera's transform.